The main window's link list has no way to open the Fibu Verarbeitungsstatus (007) for the selected client. Users and testers need an entry for the interactive status view, and another for a scheduled, unattended run that writes its result into a folder. Without them, the part cannot be reached from the main window.

MainFrame holds a static list of key/value pairs, each mapping a display name to a dorrinex-net link with a {0} placeholder for the client. Entries such as Personenkonten, Sachkonten and Konsolidierung are filled with the selected client and handed to HandleLink. The StatusBuchhaltung part now exists, but nothing points at it. I am adding two pairs to that same list rather than a separate menu. Both use the root dorrinex-net://Dorrinex/App/ReWe/StatusBuchhaltung with the mandant query. One uses the PrueffaelleAusfuehrenView fragment. The other uses PrueffaelleAusfuehrenScheduled and a pfad parameter set to the current directory.

The tests look up entries by key, format them with client 10001 and swap "pfad=." for a temp folder. So the key text and the literal "pfad=." have to stay exactly as written. A test should check that both links open the view under the root key in _screens. It should also check that the tiles show the expected check IDs and statuses.